PM1208 history is stored in the device's own units, milliroentgen per hour and milliroentgen. The rest of the program works in μSv/h and μSv, so rates and doses from this device don't match other devices and get misread. The imported history should be in μSv/h and μSv.

Right now the history loop passes record.Rate and record.Dose straight to GenRate and GenDoseDelta. The event record's DeviceDose also takes the raw record.Dose. The unit enums in the module are tagged MILLIROENTGEN_PER_HOUR and MILLIROENTGEN, so the history carries mR values and mR unit codes. That is correct on its own terms, but it is out of step with the program's μSv-based history. I could leave the values alone and rely on a conversion somewhere downstream. It is simpler to convert at import, since 1 mR = 10 μSv. I multiply rate and dose by 10, scale DeviceDose on events the same way, and point RateUnits.R and EquivDoseUnits.R at MICROSIEVERT_PER_HOUR and MICROSIEVERT.

Events keep ValueUnits None, because they carry no value, even though their DeviceDose is now scaled. _accumulated is reset before the loop. Whether it is later summed from the converted deltas or the raw ones still needs a look in GenDoseDelta. The test should pin the scaled rates and doses and the new unit codes: 8 for rates, 2 for doses. It should also check a dose record's DeviceDose, which goes from 2 to 20.